The configuration certificate PDF does not store its text as plain, readable strings, so the serial, customer name, invoice number and channel details cannot reliably be found by searching the file or checked by an automated test. All certificate text should come out as ordinary readable text.

The certificate builder creates its four Arial fonts (fontH1, fontH2, fontH3 and font) with no PDF font options, so the library picks the encoding itself. Probably that default is a Unicode or Identity encoding. It writes each string as glyph indices in hex rather than as literal text. That is why "(Acme Water)" or the serial never appears in the page content stream.

I plan to build one XPdfFontOptions with PdfFontEncoding.WinAnsi and pass it to every font, so all headings and body text are written as literal strings. The overload that takes options also needs a style, so the body font has to state XFontStyle.Regular explicitly. Decoding glyphs through a ToUnicode map in the test would be the heavier alternative and would leave the file just as hard to search. One limit: WinAnsi only covers the Windows-1252 range, so names with characters outside it need a look. The test should generate a certificate for a ZEN_16 device, read the raw page content, and assert that the serial, customer, invoice, "Input 16", "PT100" and "Setpoint 16" appear as literal strings. It should also check that the customer name is pre-filled on the next open.